The charting transforms log calculation results at inconsistent levels (Info, Information, Detail, Warning), and some call sites reference renamed helpers. This leaves log filtering unpredictable and blocks compilation. Per-result messages should all log at the shared detailed level, and this reduction transform should use the updated string concatenation helper.

This reduction transform runs `calculator` over the Y values of the unflagged points and logs "{FunctionName} = {x}" at `CalculationLogLevel.Info`. Other transforms log the same kind of per-result line at `Detail` or `Information`, and the fit-parameter messages use `Warning`. The log level enum now appears to be narrowed to a smaller set that includes `Detailed` and `Summary`, so these older names probably no longer compile. I'm moving this computed-value line to `Detailed`, the level the sibling transforms use for result lines. The text label that reads "{FunctionName} is {value}" still builds through a three-string concatenator, but that helper now lives under `CurveFitSupport.ThreeStringConcatenator.Concat`. So the call needs the new path and method name. Its arguments and formatting stay the same.

Nothing about what gets calculated or plotted changes. The empty used-points case still throws, as the comment says. A test should check that the calculated value is written at the `Detailed` level with the same message text, and that the label text is unchanged for a known value, units and culture.